A dying alien biped sometimes still launches an attack, or starts moving again. This happens when it rolled an attack just before being killed, or when its one-second pause ends after death. A killed alien should stay where it fell and keep playing its death animation.

Right now, from level 3 onward, Update rolls an attack every frame when isAttacking is false: a Random.Range(1,500) == 250 check. The roll starts the Pause coroutine and plays "attack". It never checks health, so a dead alien can still roll an attack that overrides "die". Pause also sets isPaused back to false after one second with no condition. If the alien died during that pause, it would probably start moving forward again. The fix has two parts. The attack roll also requires health > 0. Pause only clears isPaused while the alien is still alive, so a dead one stays paused. I'm guarding both places instead of cancelling coroutines on death, because the coroutine may already be running.

The boss has the same pattern, so it needs the same guards. Its post-attack "walk" replay also has to be skipped when it is dead. A test should fire continuously under a seed where an alien rolls its attack just before dying. It should then assert that every alien playing "die" keeps its position and keeps playing "die" until it is removed. For the boss, the test should check that its position and "dead" animation hold until it is destroyed.